Copying an element type gives a copy that is made with all of the source's links rather than as a separate type, so it probably stays tied to things that belong to the source. The copy should stand on its own, and a cable copy must still keep its bond-strength, temperature and corrosion functions.

The copy command clones the source with CloneTypes.WithLinks in two places. One is the interactive path, where the clone is named and validated before it is added. The other is script replay, where the source is matched by exact name. WithLinks probably carries references that should stay with the original, so a copy ought to be made with WithoutLinks. Both paths have to change together, or replaying a script would build a different copy from the one the user made.

Switching alone would hurt cables. Their clone constructor fills FunctionForBondStrength, FunctionForTemperature and FunctionForCorrosion only for WithLinks. Every clone type other than WithLinks and WithLinkIds leaves the function references and link ids empty, so a cable copied WithoutLinks would lose its functions. I'll make WithoutLinks share the function instances the way WithLinks does, and update the doc comment. WithLinkIds still stores only ids, to be resolved by Link later. A test should copy a cable that has functions, check the copy shares them, and check that replay gives the same copy. Other element types' clone code probably needs a similar check.